Building text for key and function segments with parameters no longer compiles. The value on each segment parameter is no longer typed as a query node, so passing it to the text visitor fails. The path text must still be built as before.

Both places that turn a segment's parameters into a text list work the same way. They create a TextNodeVisitor, loop over segment.Parameters, and pass item.Value to visitor.TranslateNode. They then join the pieces as "name=value" with commas. TranslateNode takes a QueryNode, but item.Value no longer has that static type. This is probably because the parameter type was changed elsewhere to hold a more general object, so the call no longer compiles.

The smallest fix is an explicit cast to QueryNode at both call sites. The loop and the joining logic stay exactly the same. I could add a TranslateNode overload that accepts object instead, but that would hide a bad input behind a silent fallback. With the cast, a value that is not a node fails loudly with an InvalidCastException. I still need to check that every producer of these parameters really stores a QueryNode. A test should build the parameter text for a segment with several parameters and confirm the output is unchanged.